The report business code needs more from the data access helper than it gives today. It cannot reach the connection that an open transaction holds, and it has no way to fetch just one page of a query's rows as a UFTable. The reader it gets back is typed only as IDataReader, which is too narrow for callers that need DbDataReader members. The helper should cover all three, so report code can use it directly.

Today the helper keeps its `connection` private, so report code that must run inside the same transaction cannot get at it. I'll expose it read-only, documented as null outside a transaction. `getReader` already builds its result with `CreateDataReader()` on a DataTable, and that object is a DbDataReader. Widening the declared return type from IDataReader to DbDataReader costs nothing at run time, and callers that assign the result to IDataReader still compile. Callers built against the old signature probably need a rebuild, though.

For paging I could rewrite the SQL with ROW_NUMBER, but that means parsing arbitrary statements. Instead I'll load everything through `findDataTable(sql)`, `Clone()` the schema, and import only the rows from pageIndex*pageSize up to the next page start, counting pages from 0. A page past the end, or a pageSize of 0, then yields an empty table that keeps its columns. The result is wrapped in UFTable, which now converts implicitly to DataTable and feeds FormReportAdapter.AdaptToList. Tests should check a full first page, a short last page, a page beyond the end that comes back empty with its schema kept, and that the connection is null when no transaction is open.